The battle UI script and several gameplay scripts have picked up clutter that makes them harder to read. There are unused `using DG;` imports, and DOTween calls are spelled out as `DG.Tweening.DOTween` even though `DG.Tweening` is already imported. `.gameObject` is called on values that are already GameObjects. Other files have stray `UnityEngine.` prefixes, redundant casts, a doubled semicolon and a dead assignment. I want these scripts tidied so they read consistently, with no change to gameplay, tween timing or scene-reload behaviour.

Every script here imports `DG.Tweening`. Three of them still call `DG.Tweening.DOTween.Sequence()`, `DG.Tweening.DOTween.To(...)` and `DG.Tweening.DOTween.KillAll()` with the full namespace, and they also carry a bare `using DG;` that nothing appears to rely on. In the battle canvas class, `_skillBtn[i].gameObject.SetActive(false)` and `_goJoyStics.gameObject.SetActive(true)` go through `.gameObject`. The same pattern turns up on pooled objects in `Util` and `BossDeathHunter`, where `PopFromPool` hands back a GameObject. On a GameObject, `.gameObject` just returns the object itself, so it is noise. None of this is a bug. The problem is that the files disagree on style, and the redundant qualifiers hide which calls actually matter.

I want to simplify in place and not reshape anything. I will drop `using DG;`, shorten the calls to `DOTween.*`, and call `SetActive` directly on GameObject references. For the plain `SetActive` calls on `_skillBtn` and `_goJoyStics` to compile, both must really be GameObjects. `_skillBtn.Remove(goSkillBtn)` suggests the list holds GameObjects, but I still need to check the field declarations. `_txtBaseStage.gameObject.SetActive(false)` must keep its `.gameObject`, because it goes through a component. I am not wrapping the tween patterns in helpers. That would go past a cleanup and risk changing timing.

The other scripts need similar care. In `DeathHunter`, `UnityEngine.Vector3`, `UnityEngine.GameObject` and `UnityEngine.Color` can lose the prefix, since the file can already use these types unqualified. The `(int)(GetDamage())` cast there and `(int)(float)GetDamage()` in `BossDeathHunter` can both go, but only if `GetDamage()` already returns `int`. I will check the return type, because if it returns a float, removing the cast breaks the build or changes rounding. In `DamageText`, there is a doubled semicolon after the position assignment to drop. I will also write `DG.Tweening.Sequence` as just `Sequence`. That only works if nothing else the file imports defines a `Sequence` type. With `UnityEngine` and `UnityEngine.UI` I expect no clash, but the compiler will confirm it.

`DeathHunterProjectile` assigns `rotateZ` a negated value and then overwrites it straight away with the un-negated one. Only the second value is ever used, so I can collapse it into a single declaration that keeps that second, un-negated expression. That leaves the projectile's runtime rotation exactly as it is now. I will not reintroduce the negation, which would flip the projectile's rotation.

Nothing should change at runtime. The checks are that the project compiles with no new ambiguity errors, and that a quick pass through the battle flow behaves as before. That pass covers the camera zoom-out to `MAX_CAM_SIZE` before the ad popup and skill choice, the level-up banner hiding after 2 seconds, the next-stage text fading after 2.5 seconds, and the boss intro sequences. It also covers a restart, which still kills all tweens before reloading `Util.SCENE_BATTLE`. Damage numbers should still hop and fade before returning to the "DamageText" pool, and the Death Hunter projectiles should rotate as before.